Calling ShowErrorPopup on the menu manager does not put an error popup on screen with the given title, message and button text. It only records the details and asks for a generic popup menu. Errors should show in a small popup whose labels use the current language's font.

Right now ShowErrorPopup keeps the ErrorPopupVO in a public errorPopupVO property and calls ShowPopup(PopupMenu.Error). That relies on some popup view reading the stored VO back, and I still need to check whether anything does. The built menu scene has a GenericPopupSmall, so I'll give MenuManager a serialized errorPopup reference to it. ShowErrorPopup then calls a new Show(title, message, button) on the popup, which fills its three TextMeshProUGUI labels and activates the popup. Once nothing reads errorPopupVO, the property can go. The scene builder has to set menu.errorPopup, so it creates the MenuManager inactive and activates it last.

A test should change the language to Japanese, call ShowErrorPopup with plain strings, and assert that the popup's Title label under Canvas/GenericPopupSmall uses font_ja. That confirms the popup is the real, localised object. Any other callers of errorPopupVO or PopupMenu.Error probably need a look.